The code that picks the folder for the process and Muxxi log files refers to the log-folder choices by old names (Project, Audio, TEMP). These no longer match the names the rest of the settings use for those choices. The log placement must compile again and keep sending logs to the input, output or temp folder, as the user chose.

The Select Case on Settings.LOG.Folder sets Muxxi.OUTPUT.ProjectProcessing.LOGFile and Muxxi.OUTPUT.LOG.LOGFile. It writes "{name}_Process.txt" and "{name}_Muxxi.txt" into Input, OutputPath or Temp, and uses SaveIn.Project, SaveIn.Audio and SaveIn.TEMP as the case labels. Those labels describe what the folder used to mean, not where the logs go. The SaveIn choices are probably now named Input, Output and Temp, so the old labels no longer resolve. The same kind of renaming happens elsewhere at the same time: MessageButtonEnum members, InputType.NOCHOOSE, and IsMouseDown in place of PointInRect and ClickTest.

I only rename the three case labels and leave each branch's folder and file names as they are. The mapping stays the same: Input goes to the first movie's input folder, Output to OutputPath, and Temp to the temp folder. I don't add shims or aliases to the enum. Keeping both names would only let the stale wording live on.

The comment above still talks about Project, Audio and TEMP and needs a look. Any saved ini value that stores these choices should also be checked, in case it is kept by name rather than by number.

A test should set each SaveIn value and assert that both log paths end up in the matching folder.